The "count" spinner (nudNumCount) next to the start number stops at a small default limit, so users cannot enter larger page counts. Also, the auto-rotate checkbox and angle on the settings form do not reflect the rotation value that was saved. Both should work: large counts accepted, and the saved rotation restored when the form opens.

nudNumCount gets a location, name, size and tab index in the designer setup, but no Maximum. That means it probably keeps the NumericUpDown default, which is too low for real batch counts. I'll set Maximum to short.MaxValue. It gives plenty of room, and it probably still fits whatever the count is stored in, so I'd rather do that than pick an arbitrary large decimal. The other form that declares its own nudNumCount needs the same property, or the two dialogs will behave differently.

When the form loads, the rotation setting is read from the registry key "AutoRotate". The rotation value is probably written under "BitMapRotate", so the read comes back empty and the checkbox never turns on. I'll read "BitMapRotate" instead, but I still need to confirm which name the save path uses. I'll also check chkAutoRotate before assigning cboAutoRotate.Text. If the checkbox's change handler resets or disables the combo, setting the text first would lose it. A test should save a nonzero angle, reopen the form, and check that the box is checked and the angle is shown. It should also confirm that "0" or an empty value leaves the box unchecked.